With switch control on, the scanner cannot reach dialog buttons or the entertainment screen's level, play and back buttons. The outline skips them, so a switch user cannot confirm a popup or start a game. These buttons need to be scannable and laid out at sensible spots.

The scene builder creates buttons in two steps: Ui.Button, then Click to wire the persistent listener. It never tags them, and the switch scanner only treats buttons tagged "selectableButton" as targets. Nothing positions them either, so they sit at default anchors on top of each other. Dialog Accept/Back buttons, the entertainment Back, level and Play buttons, and the game tiles all need the tag and a usable spot.

I'll add Place, which sets the tag, puts both anchors on the given normalized point of the parent and sets a 200 × 100 size. Over it goes ScanButton, which creates, wires and places a button in one call. Place stays separate for buttons that get built by hand first: level buttons that carry an EntertaimentLvlBtn, Play, and tiles whose Button is added to an existing element. Parents must be stretched for the fractions to mean anything, so the views and panels need Stretch where they are built. A test should check that each dialog button has the tag and the expected anchors and that the scanner picks those buttons up.